The config-file command classes identify their message type through an enum whose member names are all-caps with underscores, such as OPEN, VALUE_GET and NODE_CHILD_COUNT. DeleteSubTree takes its id from a different enum altogether. The save-flush option uses a FLUSH member. This clashes with the PascalCase naming used elsewhere, and it splits one command set across two types. I want every config-file command id to come from a single consistently named enum, with readable flush members. The integer ids sent on the wire must stay exactly the same, so existing peers still understand each message.

Each request and reply class here follows the same pattern. There is a constructor that takes the fields and another that takes a byte array. Both set m_ByteArrayId from an enumConfigFileCmnd member and cast it to int. The byte-array constructor sets the id first and then calls m_FromByteArray, which compares the received field 0 against it. The enum name and its member names therefore exist only in source. What matters at runtime is the integer each member stands for. CMND_CONFIG_FILE_REQ_Save also holds an enumConfigFileSaveFlush field whose initializer is FLUSH, and the comment above it says both constructors overwrite it anyway.

The trouble is naming and fragmentation. The members read like C macros (OPEN, CLOSE, SAVE, VALUE_SET, VALUE_GET, NODE_CHILD_COUNT, ENUM_NODES). DeleteSubTree lives in a separate enumCmndConfigFileReq, so the config-file commands are spread over two types. Similar cleanup is under way for the engine command ids, the XML node types and the return codes. My plan is to point every config-file command at one enum, enumConfigFileCommands, with PascalCase members: Open, Close, Save, ValueSet, ValueGet, NodeChildCount, EnumNodes and DeleteSubTree. The flush default becomes enumConfigFileSaveFlush.Yes.

I could keep the old enum and add aliases, or mark the old names obsolete and let callers migrate over time. That would leave two spellings for every id and keep DeleteSubTree on its own. Since every use is a direct cast at construction time, a straight rename is simpler, and the compiler will find any reference I miss. In every constructor I only change which member is referenced. The assignment order stays as it is, with the id set before m_FromByteArray in each byte-array constructor.

The real risk is the numeric values. Each new member has to carry the same integer as the one it replaces. That includes DeleteSubTree, whose value came from the other enum and must not collide with any of the existing config-file ids once they share a type. I still need to check the enum definitions and any switch or dispatch code on the receiving side that builds these classes from field 0. Some existing quirks are outside the scope of this rename and need to stay intact. Open's request and reply share one id. ValueGetEx reuses the ValueGet id and differs only in field count. The two ValueGet replies produce identical bytes. The comments that say "OPEN id", "VALUE_GET id" and "FLUSH is the default" still describe the behaviour correctly. They could be reworded to the new names, but they are not wrong.

Other places also need updating: the DeleteSubTree command file, any code that switches on the old enum names or passes a flush value to the Save constructor, and the definitions of both enums themselves. The old member for "no flush" also gets a new name, and I need to find every place that uses it. The engine, XML tree and return-code renames are part of the same sweep but are separate enums. I handle each one on its own terms.

Tests should fix the wire format rather than the names. For every request and reply class, I will build an instance and serialise it. The test checks that field 0 equals the integer the old member produced, then feeds the bytes back through the byte-array constructor and confirms the fields survive the round trip. A second check confirms that DeleteSubTree's id differs from every other config-file id. A third confirms that a Save constructed with each flush option carries that option through serialisation unchanged.